The Excel export breaks in several everyday cases. If a grouping column has a null key, the group header throws instead of printing an empty value. Footer formulas such as Sum produce an invalid reference once a visible column lies beyond Z. When some columns are hidden, widths and auto-sizing land on the wrong sheet columns. And passing a bare file name with no directory makes the path check reject it even though the current directory exists. Exports should handle nulls, wide sheets, hidden columns and relative paths correctly.

There are four separate faults here, and each one is small. In the grouped output, the header search parameter is built from group.Key.ToString(). A grouping key can be null, and then that call throws a NullReferenceException and the whole export fails. Convert.ToString returns an empty string for null and gives the same text as ToString otherwise, so I'll switch to it. I don't need a custom placeholder.

The footer formula builds its column letter as (char)(65 + column). The comment next to it even admits this only reaches Z. At column index 26 and beyond it emits '[' and other punctuation, so Excel gets a broken formula. The file probably already has CellReference available through NPOI. If so, CellReference.ConvertNumToColString turns a 0-based index into letters, and past Z it goes on as AA, AB and so on. I'll use that for both ends of the range and update the comment to match. I still need to check that the using directive exists. The row arithmetic (nextRow + 1 - rowsCount to nextRow) stays as it is.

SetColumnSize walks every column in dataitem.Columns and uses the loop index as the sheet column. The footer code uses a visible-column index, so hidden columns are probably left out of the sheet. That means a hidden column shifts every width after it by one, and the last column's width lands on a sheet column past the visible ones. I'll skip columns where IsVisible is false and keep a separate sheetCol counter. It only increments for visible columns, and every setColumnWidth, setAutoSizeColumn and getColumnWidth call will use it. The counter has to advance at the end of the loop body, after both the explicit-width branch and the auto-size branch. The cap check compares against maxColumnWidth * 256 and is unchanged.

The path validation calls Directory.Exists(Path.GetDirectoryName(fileNameWithPath)). For a bare name like "report.xlsx", GetDirectoryName returns an empty string, Directory.Exists("") is false, and the export throws an IOException. Calling Path.GetFullPath first resolves the name against the current directory, so the check passes when that directory exists. I'll leave the error message using the raw directory name. Changing it isn't needed for the fix.

Tests should cover each fault on its own. A group whose key is null should export a header with an empty value. A data item with more than 26 visible columns and a footer formula should produce a reference like AA in that column. A hidden column placed before a column with an explicit width should still apply that width to the correct sheet column. And a bare file name should be accepted when the current directory is writable.